Two things in the scene setup are off. In one scene the black hole sits in the wrong spot and should be placed at (-9, 22) instead of (-6, 26). In the player setup, the three background objects are created loose at the scene root rather than under the player object that owns them. Each player's backgrounds should belong to that player.

The level scene builder creates the black hole with Make("BlackHole", null, -6, 26), adds a sprite and collider to it, then attaches the pull behaviour. The wanted layout places it at (-9, 22), so only those coordinates change. The collider size and the pull setup stay the same.

In the player scene, Make("Player") is chained straight into AddComponent<player>(), so no GameObject reference is kept. Background1, Background2 and BackgroundStar are then made with no parent and end up at the root. That probably leaves them unowned in the hierarchy: they are not grouped with the player whose fields point at them, and they would not go away with that player. I keep the Player GameObject in a local and pass it as the parent to each Make call. Make already accepts a parent, as the black hole call shows, so nothing new is needed. The renderers, ScrollUV and FollowUV are still attached as before. I still need to check that the scrolling scripts and anything that looks these objects up by name or position cope with them being children, since their transforms are now relative to the ship. A test could assert that each background's parent is the Player object, and that the black hole ends up at (-9, 22).